The Daily Free pop-up and category are wrong across app restarts. The pop-up appears right after leaving the first coloring page instead of in the main menu of the next run, and the daily free category is not refreshed at startup. Tests need to cover a simulated relaunch that keeps saved data.

Several test classes need to simulate a relaunch by saving PlayerPrefs, resetting the engine and starting the host again. MainMenuRulesTests has a private helper for this, and J11RateUsTests repeats the same three calls inline. The new Daily Free tests for J09DailyFreeTests and MainMenuRulesTests need it too. So I am moving a protected static Restart into the HostTest base class and replacing the copies with it. The production fixes are separate: the pop-up must show only when the MainMenu scene is active, and AppManager must call DailyFreePopUpController.UpdateDailyFreeCategory on load.

Because Restart keeps saved data, I also need to clear DELETE_SAVED_DATA in the HostTest constructor. Otherwise a value left by a previous test could wipe prefs on start and make the restart tests meaningless. The tests should check three things: the Daily Free pop-up appears after a restart, that restart prints no exception, and after a restart the category still holds the owl and has not moved to Octopus.